When the thief is caught and Space reloads the house level, the printed play shows no new "scene 1" line. Reloading the same level cannot be told apart from no load at all. A caught play should show the fail screen and then the reload, so a test can check it.

Today the runner decides whether a scene loaded by comparing Application.loadedLevel with the last level it saw. Reloading level 1 from level 1 leaves that number unchanged, so the reload never prints. The fix is to note the load when the scene is actually built. For that, the runner has to own the registration and wrap each scene's build in a callback that sets a flag. So HouseScene.Register stops calling Host.RegisterScene itself and becomes DefineLayersAndTags, which only defines the layers and tags. Build becomes public, and IntroScene.Build does the same. The layers and tags still have to be defined before any scene is registered or loaded.

A per-frame log such as the chase message would flood the caught play, so I also fold runs of an identical log line into one counted line. A final flush at the end of the play prints any pending count. The test runs caught.txt and expects "Chasing Target!" and "Hit: Thief" in the logs, then the fail text, then a "scene    1" line after it.